Several scene components subscribe to the shared player's events (fever, full sales amount, stage changes and others) with anonymous lambdas that are never removed. The player object outlives these components, so after a scene reloads or a stage controller is destroyed, the old handlers keep running against destroyed objects. This can throw errors or make fade and stage transitions fire twice. Each component should stop reacting to player events once it is destroyed.

In the stage controller's Start, I attach two lambdas to gameData.player: one on UpdateFever that shows or hides the clock on currentStage, and one on FullSalesAmount that plays fullSe, checks EndingSelect, and otherwise sets changeModelData to NextStage and starts a black fade-out. gameData holds the player and lives longer than this controller. Because the handlers are anonymous, I cannot unsubscribe them. A destroyed controller's handler would still touch currentStage and fade, and a second controller would make the full-meter fade start twice.

I am moving both lambdas' bodies into named methods, HandleUpdateFever and HandleFullSalesAmount, without changing their logic. I subscribe them in Start and remove them in OnDestroy. I could keep each lambda in a field instead, but named methods read better and match how the sibling components are being fixed, some of which already use Handle methods. OnDestroy checks gameData for null first, because it can probably run on an object whose Start never ran. The challengeManager.Bankrupt lambda stays as it is for now. That manager probably has the same lifetime as this controller, but I still need to confirm that. A test should destroy the controller, then raise UpdateFever and FullSalesAmount on the player, and check that no clock call or fade happens and no error is thrown.